In the log action node, the method that builds a LogAction holds the selected log's ID in a variable named deviceId. The name is misleading because the value comes from the log picker and is used to build a LogReference. Local names should match what they hold, so the code is easier to read. Behaviour must stay exactly the same.

LogAction() reads this.Log.SelectedValue. If the value is a Guid, it stores it in deviceId. If not, it throws "Must select Device." It then passes that ID to a LogReference whose resolver looks the log up through logManager.Find. The value is always a log ID, so deviceId and the pattern variable selectedId suggest a device where there is none. That is probably copy-paste from a device node. I am renaming them to logId and selectedLogId. The exception text stays as it is: the doc comment already notes that it says "Device", and changing user-facing messages is a separate decision.

This is a pure rename. Control flow, the null or non-Guid branch that throws, and the lookup-by-ID behaviour all stay the same. Other dialogs get similar clarity renames, such as selIndex becoming selectedType in the PID type handler, and those should not change behaviour either. A test should pin down two things: a selected Guid ends up in the LogReference, and a missing selection still throws the same message.